The stub for RightMarginRecord in NPOI.HSSF.Record.Fakes does not intercept Clone(), Serialize(ILittleEndianOutput) or Serialize(int offset, byte[] data). Tests can set the Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray delegates, but calls to those methods go straight to the real record. The observer never sees them, and CallBase and the instance behavior have no effect. I want these three methods to honor the stub's delegates, observer, CallBase and behavior the same way ToString already does. The other record stubs (RefModeRecord, RefreshAllRecord, CellRecord) are being fixed the same way so they all behave alike.

StubRightMarginRecord overrides ToString with the usual stub pattern. It notifies the observer if one is attached, runs a user-supplied delegate if set, falls back to base when CallBase is true, and otherwise asks InstanceBehavior for a result. Clone and both Serialize overloads are not overridden. Any test that configures Clone01, SerializeILittleEndianOutput or SerializeInt32ByteArray gets the real RightMarginRecord or StandardRecord code instead. Those delegate properties probably already exist on the stub, since the new overrides will read them. I'll confirm that before relying on it.

I'll add overrides for Clone, Serialize(ILittleEndianOutput) and Serialize(int, byte[]) that follow the ToString pattern exactly. I'm not inventing a different shape because the sibling stubs for RefModeRecord and RefreshAllRecord get identical code, and the observer, fallback, CallBase and behavior order should be the same everywhere. The observer type argument should name the class that declares the method. RightMarginRecord gets it for Clone and Serialize(ILittleEndianOutput), and StandardRecord gets it for the offset/byte-array overload, which comes from there. For the void Serialize, both the delegate branch and the CallBase branch must return right after running, so they don't fall through to VoidResult. For the int-returning Serialize, the default path uses Result<StubRightMarginRecord, int>. Clone uses Result<StubRightMarginRecord, object>. These overrides need RightMarginRecord.Clone and both Serialize methods to be overridable in the real class. That still needs a check, because a sealed or non-virtual member won't compile here.

A test should check four things for each of the three methods. A set delegate wins over everything else. CallBase delegates to the real implementation, so a real serialize writes bytes and its return value passes through. With neither set, the configured behavior is consulted, and the default behavior probably throws. The observer records the call with the expected type and arguments.